In the season rewards window, the time until the season ends is held in a local named `timeToAdd`. That name suggests an amount to add, not a remaining duration, so readers misread the countdown logic. Rename it so it describes what it holds. Displayed behaviour must not change.

The window takes the current time from `GameManager.serverTime` and the end time from `GameManager.endTime`, both via `GetDateTime`. It subtracts the current time from the end time and formats `.Days` of the result into the "SeasonRewards_2" string for `TiemText`. The comment above already says this is remaining days, truncated, so an end 2 days 23 hours away shows 2. Only the variable name `timeToAdd` contradicts that. I'll rename it to `timeLeft` and update its one use in the `String.Format` call.

This is a pure rename, so the subtraction, the truncation through `.Days`, and the handling of an end time already in the past all stay as they are. `TiemText` is an odd spelling, but it is probably a UI object name looked up by string, so I leave it alone. The same naming cleanup is being done in the friend items, daily tasks, standings and ladder code. A test would only need to pin down that the displayed day count is unchanged.